In the data model, the class carrying a customer's flight and room details (in BelteTix.Data) types DetailCustomerServices as a bare object. Consumers get no type information and must cast. The flight date, flight id and leaving time fields the screens and Web API exchange are also missing. These should be properly typed and present.

Right now this class, in BelteTix.Data, exposes DetailCustomerServices as object. Whatever the Web API sends for it either deserializes into an untyped blob or gets dropped, and callers have to guess its shape. The same loose typing shows up across the data model: PriceRequest.Accommodations, IntContractRoom.Periods, PrimeInvoiceContainer.Collects and others. So I'm tightening this class as part of that broader pass, not as a one-off. I'll type the property as a list of a small new DetailCustomerService record. It currently carries only a nullable InputTime, and I'll grow it if the payload turns out to have more fields.

I'm also adding FlightDate, FlightId and LeavingTime. These sit alongside the existing DepartureFlightDate and DepartureFlightId, so they are probably a separate flight, not a rename. LeavingTime is a string, like FilightArrival, probably because the API sends it as text. I'll leave FilightArrival's odd spelling alone, since renaming it could break JSON binding.

The file may need a System.Collections.Generic using for List. I should check that nothing still assigns a non-list value to DetailCustomerServices. A test should round-trip JSON with a populated DetailCustomerServices array and the three new fields. It should also check the case where the array is null or absent.